Calling stopAllDelayTime on the game utility does not cancel anything. Callbacks that were scheduled through DelayTime still fire once their delay runs out. Callers expect that after a stop, the pending delayed callbacks do nothing, while delays scheduled afterwards still run normally. The screenshot helper also writes its PNG into the application's data folder. It should write to a writable per-user location.

Right now stopAllDelayTime calls StopCoroutine("DelayTimeCoroutine"). Stopping by name only works for coroutines that were started by name. DelayTime starts them by passing the IEnumerator, so the call does nothing and every pending callback still runs. I could keep the Coroutine handles and stop each one. But there are two overloads, including the generic DelayTimeCoroutine<T>, and handles would have to be tracked and pruned. Calling StopAllCoroutines is out because it would also kill this MonoBehaviour's unrelated coroutines. A generation counter is simpler. stopAllDelayTime increments _delayTimeStops, each coroutine records the value before it waits, and after the wait it runs the callback only if the value hasn't changed. The coroutines still finish their WaitForSeconds, which costs little.

The catch is that only callbacks already waiting when stop is called get dropped. A DelayTime issued after the stop must still fire. The isInGame/GameManager check in the non-generic path stays as it is. A test should schedule one plain delay and one generic delay, call stop, schedule a third, run past the delay, and check that only the third fired. Separately, the screenshot path should move from Application.dataPath to Application.persistentDataPath. dataPath is probably read-only on device builds, and the capture still overwrites a single Screenshot.png.